In the test file under DroneAssist.Tests, the space weather test calls the service through its fully qualified name, DroneAssist.Services.SpaceWeatherService. Every other dependency in the file is imported with a using directive. The call should read like the rest of the file so the test is easier to scan, and the test's behaviour should stay exactly the same.

The space weather test sets CultureInfo.CurrentCulture to de-DE. It then calls DroneAssist.Services.SpaceWeatherService.GetSpaceForecastDataAsync(55.7558, 37.6173, 1, 10), blocks on Result, and compares GpsCount and the KpIndex count with the JSON returned by AppSession.WebAnswer. The other namespaces the file uses (DroneAssist.Common, DroneAssist.Helpers, Plugin.InAppBilling, Xunit) are imported at the top. DroneAssist.Services is the one written out inline, which makes that line long and inconsistent with the rest.

I'll add a using for DroneAssist.Services next to the other DroneAssist imports and shorten the call to SpaceWeatherService.GetSpaceForecastDataAsync. I'd prefer this to an alias or leaving it as is, because it matches how the file handles its other dependencies. The main risk is a name clash, since bringing in the whole namespace could make some other identifier ambiguous. That probably still needs a look, but the compiler will report any clash. This is purely cosmetic, so I'm not adding a test. The existing assertions should pass unchanged.